The schema loader names the embedded XSD resource, "NortaFen.SearchEngine.Schema.schema.xsd", as a string literal in two separate places, once in each of the two loading paths. A comment already warns that renaming the resource or its namespace breaks both validation and loading, yet nothing keeps the two spots in step. The resource name should come from the project's one shared place for such values, so a rename means a single edit. While in this file, the small string-to-enum helpers should also lose their pointless temporary copies, with no change in behaviour.

Two methods in the schema class each build an XmlReaderSettings with schema validation. Each opens the XSD through Assembly.GetExecutingAssembly().GetManifestResourceStream and passes the literal "NortaFen.SearchEngine.Schema.schema.xsd", then wraps it in an XmlTextReader and adds it to an XmlSchemaSet. If the resource is ever renamed or moved to another namespace, GetManifestResourceStream probably returns null for any copy that was missed. The failure would only show up when that path runs, and the nearby comment hints that this risk is already known.

Since no other code file changes, I expect the project already has a shared Constants class in NortaFen.SearchEngine.Utils with an XSDSCHEMAPATH entry meant for this. I still need to confirm that it exists and that its value is exactly the manifest resource name the literal uses today. If the value differed even slightly, both loads would break at once. So I import that namespace and point both GetManifestResourceStream calls at Constants.XSDSCHEMAPATH, rather than adding a private constant inside this class. A private constant would fix the duplication here but would leave a second home for the same fact, next to the one the project already keeps. The comment about renaming still holds, so it stays.

The second cleanup is in GetIndexType, GetStoreType and GetValueType. Each copies its string argument into a local named temp and then switches on temp. The copy does nothing, so switching on the parameter directly is the same logic. The case labels ("no", "yes", "string" and the rest) and the return values stay as they are. How a null or unknown string is handled is left exactly as it is now; I am not touching the default branches.

For testing, the key check is that loading a valid schema document still succeeds on both load paths. That proves the constant resolves to a real embedded resource and the validating reader gets a non-null stream. A document that breaks the XSD should still fail validation on both paths. For the helpers, a few round-trips from the known strings to FieldIndexType, FieldStoreType and FieldValueType would confirm that the mapping is unchanged.